In the PID control unit label code, the local that holds the current measurement's unit is called `meaInc`. The name suggests an increment or index rather than a unit. The setpoint relay hysteresis label uses the same name. Both should read clearly as the unit, with no change in behaviour.

Right now the PID control label asks `CUpdateBuffer.GetCurrentMeas(slaveX, meaY)` for an `E_MEASUNITINDEX`. It stores the result in `meaInc` and uses it as the key into `ChannelSetup.Unit.g_UnitDict` to set the label text. Afterwards the text is mapped the same way as the relay unit labels, with "O2" or "O3" prefixed by "ppm". The value is a measurement unit index, so `meaInc` misleads anyone reading the lookup. I'm renaming it to `unit` in both places it's used here.

I'll make the same rename in the setpoint relay hysteresis label, which reads the same value with `meaX` and looks it up in `MeaUnitForHyst`. There I also write the text through the already-cast `label` instead of casting `data.ui.ctrl` again. Nothing about lookup or mapping changes. A test only needs to confirm that both labels show the same text for a given unit as before, including the "ppm" prefix for O2 and O3 and the "%" fallback on the relay side.